UI code refers to frame identifiers through several different enums: `EGUIWindow.Frame_*` in some handlers, `Frames.*` in others, and `GUIFrame.ID.*` in the crusade wrapper. Because the names don't line up, it is hard to tell which frame a handler opens or closes, and an entry can end up meaning something different in different places. Every call to `GUIFrameMgr.Active` and `DeActive` should use one consistent, clearly named set of frame IDs, so opening and closing frames reads the same everywhere.

In this handler file, the register, change-head, change-password, change-account and close-castle handlers all cast `EGUIWindow` members to int and pass them to `App.Game.GUIFrameMgr.Active` or `DeActive`. Other UI files do the same kind of thing with `Frames.*` or `GUIFrame.ID.*`. The frame manager only sees an int, so nothing stops one caller from using a different naming scheme than the next. I am moving every call site to the single `GUIFrameID` enum. Here that means `Frame_Castle` becomes `CastleFrame`, `Frame_UserReg` becomes `AccountRegisterFrame`, `Frame_ChangeHead` becomes `ChangeHeadFrame` and `Frame_ChangePassword` becomes `AccountChangePasswordFrame`. The surrounding logic stays as it is: the castle is deactivated before the login switch, and the bubble sound plays on close.

The risk is in the integer values, not the names. Each new member has to map to the same registered frame the old one did, or a handler will silently open the wrong window. That needs checking against wherever frames are registered. Some mappings in other files are not literal renames, for example `StoreFrame` becoming `PlayerInfoFrame` and `HOMETOPLEVELBAR` becoming `ExpeditionMainFrame`, and each of those deserves a look. Every other file that still references the old enums has to move too, so nothing keeps compiling against stale values. A test should trigger each message and assert that the expected frame becomes active or inactive.